The card-circle mediator is hard to read. An unused alias for Unity's MonoBehaviour clutters the imports, and the running rotation in the card layout loop has a vague name. The cleanup should leave behaviour identical and make the layout logic self-explanatory.

In PutCardsinCircle, the loop over view.cardsButtons accumulates a value called aux by distanceFrom (6.78f) on each pass. It uses that value as the Z rotation of view.pointer, then copies the position and rotation of view.setCardPos onto each card. The name aux hides the fact that it is the cumulative angle in degrees. Renaming it to angle makes the intent obvious. I keep the inline += inside the Quaternion.Euler call so the first card still lands at 6.78 degrees, not zero, and the order of evaluation does not change.

The UnityMonoBehaviour alias looks unused in this file, so I drop it. Before that I still need to confirm the compiler finds no remaining references, since the file's other parts are not what I am focused on here. Nothing outside the file should depend on a local variable name or a using alias. No test is needed beyond checking that the cards lay out exactly as before.